When adding a phone number fails and the server returns an anomaly whose inner anomaly list is missing or empty, the error handler crashes instead of telling the user anything. The user should still see an invalid-request popup, and the crash should go away.

The failure handler casts the response to Foundation.Anomalies.Anomaly and looks at the first entry of anomaly.Anomalies. If that first code equals "conflict", it pushes the phone-number-already-exists popup. The null check covers only the list itself, not an empty list, so anomaly.Anomalies[0] throws when the list is empty. The else branch is worse: it runs whenever the list is null or the first code is not "conflict", and it still reads anomaly.Anomalies[0].Description with no check at all. So every anomaly response without inner anomalies throws, and the user gets no feedback.

I'm keeping the current structure. I'm adding a Count > 0 check to the conflict condition. In the fallback branch I'm reading the description with null-conditional access and FirstOrDefault, falling back to an empty string. That way the generic InvalidRequestTitleText popup still appears with a blank message. FirstOrDefault probably needs a System.Linq using at the top of the file, which I still need to check. Tests should cover a null list, an empty list, a first entry with the code "conflict", and a first entry with some other code. Each should show the right popup and none should throw.